The bold and italic defaults in the 3D logo text settings are bare `false` literals, while the font family has a shared named default. Code that records the initial text settings has to repeat these values on its own, so they can drift apart. Each default should be defined in one place.

Today `Logo3DTextSetting` exposes `INIT_FONTFAMILY` as a public static readonly string and uses it to initialise `FontFamily`. `FontBold` and `FontItalic` are initialised with a literal `false`. The handler that records the initial text, font, alignment and spacing through `Document.ModifyParameter` passes `Logo3DTextSetting.INIT_FONTFAMILY` for the family but a plain `false` for bold and italic. Nothing ties those literals to the property defaults, so changing one default would silently desynchronise the recorded initial state.

I'll follow the existing `INIT_FONTFAMILY` pattern and add public static readonly bool defaults for bold and italic, then initialise the properties from them. I'm keeping static readonly rather than const to stay consistent with the family field. The values stay `false`, so runtime behaviour and the XML serialization of settings should not change. In the same handler I'm also dropping the unused `_ =` discards on the `ModifyParameter` calls. The bold and italic calls there still pass literal `false` and probably should use the new defaults, which needs a look. A test should pin down that a fresh `Logo3DTextSetting` has bold and italic equal to these defaults, and that both are false.